When one formula is used by more than one vehicle make, the manufacturer list for that formula shows the first make's colour (VIN) code on every make. Each make should carry its own colour code and usage type, so users see the correct code for every manufacturer.

The reader loop groups rows by div_cd. On the first row it sets currentCode, currentManufacturerName, currentColorCode and usagetype. When div_cd changes, it adds the finished ManufacturerWithColorCodes and then resets only the code, the name and the model list. currentColorCode and usagetype keep the first row's values, so every later group is built with the first make's vin_code. The existing comment even says later groups reuse them, and that is exactly the bug. The fix is to read vin_code and usage_type again at the same point where the code and name are refreshed. I drop the misleading comment. I still need to check whether formulaType depends on usagetype, and whether the last group, added after the loop, picks up the refreshed values. It probably does, since it uses the same variables.

For a test, I add formula 8005 to the search catalogue. It paints Make 8A with WB8 and Make 8B with YB8. The test asserts that GetManufacturers returns "Make 8A:WB8 Make 8B:YB8". The catalogue's delete range also has to cover formula_usage rows up to 8005.